Each service test creates a temporary folder with a fresh database, and these folders are never deleted. Runs of the suite leave restaurant-test- directories piling up in the temp directory. Every folder a test creates, including ones without a database, should be removed when that test finishes, and no test should fail because the removal does not succeed.

Right now Site.Start and Site.NewDatabase call Directory.CreateTempSubdirectory with the "restaurant-test-" prefix, run --create-db into Data, and hand the folder back. A static helper has nowhere to record which test owns a folder, so nothing ever deletes it. xUnit creates a new class instance for each test and disposes it afterwards if it implements IDisposable. So I'm making an abstract ServiceJobTests base class. It keeps a per-instance list of folders and exposes protected Start, NewDatabase, and a new NewFolder. Dispose deletes each folder recursively and ignores IOException, so a file the service still holds open cannot turn a passing test into a failure.

Every test class that starts a host, BackupTests among them, has to derive from the base and call Start() in place of Site.Start(). HealthTests also needs an empty folder for its missing-database case, and it gets that folder from NewFolder, which means it is cleaned up too. The Site helpers that remain, such as the channel helpers and Refusal, stay static. Tests that reopen a folder after disposing the first host still work, because deletion only happens when the test itself ends.